Across the Unity scripts, `Instantiate` results are explicitly cast to `GameObject`, and numeric arguments are cast where no conversion is needed. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In `BunnyController`, the kill path and the coin-separation path both spawn a `poof` copy by wrapping `Instantiate(poof)` in a `(GameObject)` cast, and the coin path does the same for `separatedCoin`. Because `poof` and `separatedCoin` are probably declared as `GameObject` fields, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast adds nothing. I should confirm those field types before dropping it. If one of them were typed as `Object`, the cast would still be needed.

Removing the cast leaves the same object, position assignment and `SetActive(true)` calls, so nothing needs a new test. Compiling cleanly is the real check, plus a quick play-through that the poof and coin still appear where the bunny was. I'm applying the same cleanup to `CloudManager`, `BarsManager`, and the `(float)` casts on texture width and height in `StoreController`'s `Sprite.Create` call, since int converts to float implicitly there.